The stream code carries redundant casts: the buffer size is written as `(int)(8 * 1024)` even though the product is already an int. A similar `(string)null` sits in the DropBox mapper. They add noise and hint at a conversion that never happens. The code should read plainly, with no change in behaviour.

In two places, when `_stream.Length` reaches `_maxMem` and `Storage` is still `BackingStore.Memory`, the code declares `Int32 BufferSize = (int)(8 * 1024)`. Both operands are int literals, so the product is already a compile-time int constant and the cast does nothing. A reader might wonder whether some widening or narrowing was meant. I'll drop the cast in both blocks and keep the value and the `memBuffer` allocation as they are. I won't touch the duplicated block itself, because merging it is a bigger refactor than this cleanup.

The mapper has the same kind of clutter. In the conditional inside `string.Format`, the string branch `names[_fields[6]].ToString()` already gives the type, so a bare `null` infers as string and the `(string)null` cast can go. Overload resolution for `string.Format` should stay the same. There is nothing new for a test to pin down: existing tests should still pass, and the build should compile without new warnings.